When we pick a random window of friends to invite, the last possible window is never chosen. With 250 friends and 10 wanted, the start index never reaches 240, so the final friends in the list are never offered. Every valid window should be reachable.

Right now, when listFriends.Count is greater than numberFriendInvite, startIndex comes from UnityEngine.Random.Range(0, listFriends.Count - numberFriendInvite). endIndex is set to startIndex + numberFriendInvite. The int overload of Range excludes its max, so the largest start is Count - numberFriendInvite - 1. That is an off-by-one. The window that ends exactly at the end of the list is never picked, so the last friend is never included. With 250 friends and 10 wanted, start comes from 0..239 when it should come from 0..240.

The fix is to add one to the exclusive bound. Switching to the float overload would change the distribution and need rounding, so I'm not doing that. At the largest start, endIndex equals Count. I should check that whatever slices the list treats endIndex as exclusive, or it reads past the end. The equal-count and fewer-friends branches stay as they are. The comment in the code gets the new range. A test should pin down that start stays within 0..Count - numberFriendInvite, including the top value, and that every window has exactly numberFriendInvite entries.